The full-screen chart's period sheet cannot change the chart's period. It is built from the ChartViewModel, but the chart exposes its ChartFramePeriod only for reading, so picking a period on the sheet does nothing. Choosing a period there should reload the chart's bars for that period, the same as any other period change.

ChartViewModel exposes ChartFramePeriod as a read-only pass-through to _chartContextViewModel.ChartFramePeriod. Changing the period already goes through ChangePeriod, which loads the bars again. PhoneFullScreenChartViewModel passes the chart straight into ChartFramePeriodSheetViewModel. That sheet probably expects an IChartFramePeriodViewModel whose period it can both read and set, and the chart does not implement that today. So the sheet has no way to push the user's choice back.

I'll have ChartViewModel implement IChartFramePeriodViewModel and give ChartFramePeriod a setter that calls ChangePeriod(value). The getter still reads from the context. I could add a separate adapter object, but the chart already owns the reload path, so routing the setter into ChangePeriod keeps a single place where the period changes. Whether setting the period it already has should skip the reload depends on what ChangePeriod does, and I still need to check that. If the interface also asks for change notification, I need to confirm that ChartFramePeriod raises it once the new period is in. A test should set ChartFramePeriod through the interface and assert that the chart reports the new period and has reloaded bars for it.